The chart renderers still read theme colours and bitmaps through the application context singleton, via AppHost.AppContext2.GetInstance().AppTheme, and register for theme changes with its AddThemeChangedHandler. Theme handling is moving to ThemeManager. Until these renderers follow, the date-range renderer, the bar-pattern renderer, the chart plates and the chart window keep a dependency on the app context that exists only for theming. They could also drift from the theme the rest of the UI treats as active. These components should take their colours and images from ThemeManager and reload them when the base theme changes. What appears on screen should stay the same.

Today the date-range renderer pulls every themed value through AppHost.AppContext2.GetInstance().AppTheme. Four values come that way: the plate background colour Chart_TimeScalePlateBackgroundColor, used for the collapser rectangles and the date labels; the selection pen colour Chart_ToolsSelectionColor, set in ThemeChanged; and the two 7x7 arrow bitmaps loaded in LoadThemeImages. The static constructor calls LoadThemeImages once and then registers it with AddThemeChangedHandler(…, false), so the arrows are reloaded when the theme switches. Fonts still come from the context's FontList, and that part is not about themes.

The reason for the change is ownership. ThemeManager.Instance now holds the active theme and offers AddBaseThemeHandler for change notifications. While renderers keep going through the context, there are two ways to reach the theme, and the app context stays a dependency for code that only wants colours. I am replacing every AppTheme access with ThemeManager.Instance.ActiveTheme. I am also swapping the static handler registration for ThemeManager.Instance.AddBaseThemeHandler, keeping the same callback and the same false argument so the registration behaves as it did before. I am keeping the existing split on purpose: static images reload through the registered handler, and per-instance colours refresh in the ThemeChanged override. Redesigning that split at the same time would mix two changes.

I considered routing AppContext2's AppTheme and AddThemeChangedHandler to ThemeManager internally and leaving the callers alone. That would shrink the edit, but it keeps the app context as the place people look for theme data, which is the coupling I want gone. Rewriting the callers makes the real dependency visible at each site. The FontList calls stay on the context for now. AppHost.AppContext2.DrawRoundedRectangle also stays where it is, because it is a drawing helper and only its colour argument changes.

The same mechanical replacement has to happen in the sibling files. BarPatternRenderer uses the theme for its bitmaps, the day-separator pen and the selection colour. PlateBase uses it for its static brushes, its pens and OnTQSchemeChanged. The chart window uses it for its buy and sell pens and its LoadCursors registration. In that window, DrawButtonRect moves to ThemeManager.DrawButtonFrame, which probably has the same signature; I need to check that. More files probably reference AppTheme, so a project-wide search is needed before I can call this finished.

One edge case is ordering in the static constructors. ThemeManager.Instance must already have an active theme when DateRangeRenderer or PlateBase is first touched, or ActiveTheme could be null. I need to confirm that ThemeManager is initialised before the charts load. Another is whether AddBaseThemeHandler fires in the same situations as the old handler. If it fires only on base-theme switches and not on scheme tweaks, images that depend on the scheme could go stale. Its semantics still need a look. The ThemeChanged override, where labelFont is assigned twice, is left as it is.

For tests, the aim is to show that rendering looks the same. Under a given theme, the plate background, the selection pen colour and the arrow bitmaps should match what ThemeManager.Instance.ActiveTheme reports. After a base theme switch, LoadThemeImages should have run again, so leftArrowImage and rightArrowImage come from the new theme. A check that no AppTheme references remain in the chart renderers would keep this from sliding back.